The reporting code still compiles against the old MigraDoc document object model, but the project is moving to the MigraDocCore package. The table model's column, cell and paragraph members, and the report builders that use them, still name the old namespace, so they no longer line up with the library we ship. Everything should build against MigraDocCore with no change in rendered output. The table's host-layout field also needs a type defined alongside the table, covering the three layouts DocumentBuilder styles, with a new table on the normal layout.

Today Table2 and its nested classes spell out every document type in full under MigraDoc.DocumentObjectModel. Column2 keeps a ParagraphAlignment and a Font. Its constructor sets the width to 75 and creates a fresh Font. Cell2 keeps nullable shading and border Colors and an optional Paragraph. When a paragraph is present, the Cell2 text getter rebuilds the string from the paragraph's Text elements and from Text elements one level inside FormattedText. The setter clones the old ParagraphFormat onto a new Paragraph that holds only the new text, and it also updates the plain text field. None of that logic is wrong. It just refers to a library namespace we are replacing with MigraDocCore.

I think the types in MigraDocCore keep the same names and shapes under a new root namespace. If so, the work is a straight requalification from MigraDoc.DocumentObjectModel to MigraDocCore.DocumentObjectModel. That covers the field types, the getter and setter signatures, the casts and type tests in the text rebuild, the ParagraphFormat clone, and the Font construction. I considered a using alias at the top of the file to shrink the churn. But this file and the report builders all use fully qualified names, and keeping that style makes the switch easy to check by eye, so I'll stay with full names.

The class also holds a field of type TableHost, and that type needs a definition. I'll declare it as an enum nested inside Table2, with Normal, Compact and Dense, and a doc comment saying DocumentBuilder gives each of these layouts its own style. Normal goes first on purpose. An unassigned enum field takes the zero value, so a new table starts as Normal without any constructor code. I need to check whether any code persists or compares the numeric value of this type. If it does, the member order is part of the contract and must not change. Callers outside Table2 must now write Table2.TableHost, or they need a using that reaches it. I still need to look at every place that referenced the type before.

The signature changes reach beyond this file. Column2.SetAlignment and GetAlignment, Cell2's colour accessors, and GetParagraph/SetParagraph now take and return MigraDocCore types. So every caller has to move together: the lane report loop that centres columns, the Reporting4 table setup, the cover section builder and the header/footer builder. Each of these names MigraDoc types directly. A mixed state would not compile, and if both packages were referenced by mistake it would fail with confusing type mismatches. I'll make sure the project drops its old MigraDoc reference, so nothing quietly binds to the old assembly.

Edge cases to keep as they are: a cell with no paragraph returns its plain text field. A paragraph whose FormattedText holds nested FormattedText only contributes its direct Text children, and I won't widen that here. Setting text on a cell with a paragraph still throws away the old runs and keeps only the format. Shading and border colours stay nullable, so "no colour" still differs from an explicit colour.

A test should pin down that GetText on a MigraDocCore paragraph holding both plain Text and FormattedText joins them in order. It should also check that SetText keeps the paragraph format, for example its alignment, while replacing the content. It should check that a new Column2 has width 75 and a non-null Font, and that a new Table2 reports the Normal host. A render smoke test of one report would confirm that the header/footer and cover builders still produce a document under MigraDocCore.